The unqualified name VectorParent in the report property handling and in the chart record builder may be ambiguous or resolve to the wrong type. Both places must unambiguously construct the FlexCel.Core type, so the code builds and behaves the same in both namespaces.

In FlexCel.Report, when a property name is found in IntProperty, the code passes a new VectorParent, built from ReportPath.ToString(), Value, IntProperty[propName] and fontIndex, to Value.ColumnText16. In FlexCel.XlsAdapter, two records with id 0x1033 are pushed through PushMode the same way. Each site uses the bare name, so the compiler picks VectorParent by namespace lookup. That lookup is probably ambiguous now, or probably finds another type with this name before the FlexCel.Core one. Nearby lines already use FlexCel.Core.Combinator and FlexCel.Core.ChildDto fully qualified, so full qualification is the existing pattern here.

I'll write FlexCel.Core.VectorParent at each construction site and leave the arguments alone. Renaming or aliasing would touch more code than needed. Other bare uses of VectorParent in the project still need a look. A test should confirm that both projects compile and that the output for an IntProperty value and for the 0x1033 records is unchanged.